An archive number pattern with a relative year code, such as "A[YY-2000]-[NNN]" (years since 2000), loses its count when the number counters are rebuilt. After a reset, the next number should still continue the sequence, e.g. A21-002 after A21-001.

Number patterns can use a relative year code like [YY-2000]. A number generated for a date in 2021 becomes "A21-001". Once that number is claimed for a case, the next one should be A21-002. When ResetRegisteredNumbers rebuilds the counters from the claimed numbers, the generator probably has to match each stored number back to its pattern to recover the year key and the counter. I expect that match handles plain year codes but not the subtracted form, so "21" is read as a different year, or not read at all, and the counter starts again at 001. I still need to look at how the reset parses stored numbers against the pattern.

I'll fix this in the parsing the reset uses rather than by special-casing archive numbers. That way every number type with a relative year benefits. The test sets ArchiveNumberPattern to "A[YY-2000]-[NNN]" and creates a case through Billing.NewCase. It generates and checks "A21-001", claims it for the case, resets, and expects "A21-002" for the same date.